The input materialization at the start of measurement processing in the base class takes three statements and a cast. It does that to express "reuse the list if it already is one, otherwise copy it once." The behaviour should stay the same, but the code should be tidied so it reads plainly and matches how the rest of the codebase writes this idiom.

Right now the method casts `measurements` to `IList<IMeasurement>` with `as`. It then tests `is not IList<IMeasurement>` separately and, in that branch, builds a `List<IMeasurement>` and fills it through a cast and `AddRange`. Finally it copies the result into `inputs` with a null-forgiving operator. The type test is done twice, and the intent is buried. The same thing collapses into one expression: the `as` cast, with `?? new List<IMeasurement>(measurements)` as the fallback. This is the form derived calculations have used for their own copies.

Behaviour does not change. An existing list is still passed through by reference without copying. Any other enumerable is still enumerated exactly once into a new list. The comment about the up to three later passes still holds. A null `measurements` was not guarded before and still is not. That probably means an exception from the list constructor rather than from `AddRange`, which is worth a look. Derived classes that took their own copy can now iterate the sequence directly, because they are handed whatever the base passes on. It would be good to check that they receive the materialized `inputs`. A test should pin down two things: a single-use enumerable is read only once, and a list passed in is not copied.